When a phone uses a language with a decimal comma, such as German, the device data report writes each logged value with a comma, for example "101,800" instead of "101.800". The report's XML should always use a decimal point, whatever the phone's language, so that whatever reads the report parses the values the same way everywhere.

In the report writer, each logged value is rounded to 3 decimals away from zero and then formatted with ToString("0.000"). That call uses the current culture, and the comment beside it even admits the decimal separator may vary. On a de-DE phone the Value elements therefore hold commas. I will pass CultureInfo.InvariantCulture to that ToString call and correct the comment. I'm not changing the rounding, the format string, or switching to XmlConvert, because the existing format already gives the three fixed decimals and only the separator is wrong. I also need to check probably other numeric ToString calls in the report code for the same issue.

The test should set CurrentCulture to de-DE and write a report through DeviceDataReport.WriteDeviceDataAsync with a single value of 101.8. It should then assert that the UTF-8 output contains "<Value>101.800</Value>". That one assertion covers both the point separator and the trailing zeros. The test needs minimal DeviceInfo, AutoCal, CalCert and Settings objects in DeviceDataReportData, and it must restore the original culture in a finally block so other tests aren't affected.